The game event messages that LobbyManager relays on channel 9 use inconsistent and unclear field names. Some games use `cmd`, others `sub_cmd`. Payloads are named after raw proto types in some places and carry meaningless names such as `mystery` in others. The Joker Poker record page, for example, reads the room game log from a field whose name says nothing about what it holds.

All game event classes should expose the sub-id under one common name, with each payload named for what it carries. Readers and senders then agree without guesswork. Record page behaviour must stay the same.

The Joker Poker record page handler casts the incoming data to JokerEventData and checks `msg.sub_cmd` against `CS_SUBS_QUERY_ROOM_GAME_LOG`. It then pulls the room game log from `msg.mystery`. From that payload it wraps `detail` in an object so JsonUtility can parse it, and shows `periode` and `room_id` in both the horizontal and vertical layouts. The logic is fine, but the names are not. "mystery" tells a reader nothing, and `sub_cmd` here versus `cmd` in the TelriVex, Dragons5, Big2, Poker7 and Texas events means every listener has to remember its game's quirk.

I am giving every event class the same shape: an `Id` holding the sub-id, plus one named field per sub whose payload is set. JokerEventData gets `Id`, and the sub-20 payload becomes `roomGameLog`. On this page the change is purely a rename: the check becomes `msg.Id` and the five reads become `msg.roomGameLog`. I considered keeping the old fields as aliases beside the new ones so untouched listeners keep compiling. I rejected it because two names for the same slot is the inconsistency I am removing, and a stale alias could silently stay null if a sender fills only one name.

Nothing else in the handler changes. The JSON wrapping, the `savetime` conversion, and the `bet / 100` before `Mathf.Abs` all behave as they do today, and so does keeping `preBet` in raw units. One point still needs a look. The class comment ties `roomGameLog` to sub 20, but the page compares against the enum value `GameProto.CS_SUB_CMD.CS_SUBS_QUERY_ROOM_GAME_LOG`. I should confirm that value is what the sender puts in `Id`, or the record page will never match.

Every place that builds or reads these events has to move together. In LobbyManager, the TelriVex, Dragons5, Big2, Poker7 and Texas constructions switch to `Id`, and all but Big2 to the new payload names. The Joker sender must set `Id` and `roomGameLog`, and every other Joker listener that touched `sub_cmd` or the old payload names needs updating. The compiler should catch any stragglers. A test should send a JokerEventData carrying the room-game-log Id and a `roomGameLog` with a known `detail`, `periode` and `room_id`. It should check that both layouts show those values, that a negative bet such as -250 still displays as 2, and that an event with a different Id leaves the texts untouched.